The public helper on StructuredStorageUtils that checks whether a file is a compound/structured storage file has a misspelled name ("Stuctured"). Callers in the Filemanager code and the GaldaRix view model have to type the typo. The name should be spelled correctly so the API reads properly and is easy to find.

Today StructuredStorageUtils exposes IsFileStucturedStorage, a static check that reads the start of a file and compares it against the compound file signature bytes D0 CF 11 E0 A1 B1 1A E1. Per its doc comment, it returns false when the file can't be read. The behaviour is fine. Only the identifier is misspelled, and the typo spreads to every call site: the thumbnail loader here, which returns early for non-storage files; the GaldaRix view model loop, which skips such files; and GetRawBasicFileInfo, which throws NotSupportedException for them.

I'm renaming it outright rather than adding a correctly spelled alias and leaving an obsolete forwarder. The callers I know of are in this solution, and a lingering misspelled overload would just keep the typo alive. A straight rename means every reference has to move with it, including any other projects that use the helper, so I still need a project-wide search for the old name. The build will catch anything I miss. No behaviour changes, so an existing signature test only needs its call updated to the new name.